Reading a component file's directory entries, and reading and writing its hole directory, depend on viewing the struct arrays as bytes. As written, that byte view is not reliably a writable span. These reads and writes need to compile cleanly and fill or write the arrays correctly.

Both directory readers allocate a DirectoryEntryStruct array and hand it straight to MemoryMarshal.Cast<DirectoryEntryStruct, byte> before passing the result to OS.ReadData. Cast has a Span overload and a ReadOnlySpan overload, and a bare array converts to both. So which one is picked is left to the compiler's overload rules. That probably means either an ambiguity error or landing on the read-only view. A read has to write into the array, so it needs the mutable Span. Calling AsSpan() on the array first makes the Span overload the better match and states the intent.

I'll apply the same fix everywhere this pattern shows up. The hole directory code uses it in both its read and its write paths over the Holes array, so those change as well. Other uses of the pattern probably deserve a look too. Byte counts and offsets stay as they are. A test should read a known file and check that the directory entries and hole entries come back populated rather than zeroed. It should also check that writing the hole directory and reading it back round-trips.